The validation info view in the graphic editor still gets its theme colors through the editor's own resources namespace. Those theme definitions are being consolidated into the shared ElleLix.CommonUI theme. The view should take its toolbar gradient and window border colors from the shared theme, as the other editor panels are being changed to do. That keeps colors consistent across the editor. It also keeps the view building once the old resources import is gone.

Right now this file imports ElleLix.GraphicEditor.Resources and names its parts with the short form ThemeColor.EUserInterfacePart. It uses that form for the info panel's two gradient colors, GalaxyBrowserToolbarBackground and GalaxyBrowserToolbarBackgroundGradient, and for the shade panel's border in UpdateThemeColors. Once that import goes, the short name ThemeColor probably resolves to a different class still in scope. That class provides GetColor but probably does not declare the EUserInterfacePart enum, which lives on ElleLix.CommonUI.ThemeColor.

I could add a using for ElleLix.CommonUI. That would likely make the bare ThemeColor name ambiguous between two classes. So I leave the GetColor calls alone and write out the full name ElleLix.CommonUI.ThemeColor.EUserInterfacePart only where the enum is named. The other editor files are getting the same treatment, so the pattern stays uniform. The enum member names don't change, so each panel should ask for the same part as before; whether the resolved colors match the old ones still needs a look.

Elsewhere, one other file is dropping the same Resources import, and every remaining bare use of the enum across the editor needs the same qualification. A test should open the editor with a graphic and find the validation info view. It should check that the view builds and shows, and that UpdateThemeColors runs without error. It could also check that the panels' BackColor1, BackColor2 and BorderColor equal what the shared theme returns for those parts.